The replication batch-splitting code and nearby snapshot scripting code contain redundant casts, such as an object cast in front of ToString on a StringBuilder. These casts add noise and make the code harder to read. Remove them across these files without changing any behavior.

In the batch parser, when a possible batch terminator turns out not to be one, the code appends the pending text with m_sbCurrentBatch.Append(((object)sbPossibleEnd).ToString()), then resets sbPossibleEnd and does the default state transition. The same pattern appears in two branches. Casting to object before calling ToString is unnecessary. StringBuilder.ToString overrides the Object method, so virtual dispatch reaches the same override whether or not the cast is there. Removing the cast does not change the resulting string, and the reset and state transition that follow stay as they are.

The same cleanup applies elsewhere: the ArticleOptions cast on articleType, the ArrayList cast on the dependency collection, and the System.Type cast on GetType(). I still need to check that each removed cast does not change which overload or member gets bound, and that each target type really exposes the member being called. No new test is needed beyond the existing parser tests. Those should confirm that statements are still split at GO boundaries and that near-miss terminators still flow into the current batch unchanged.